Our tests can drive the lodgment window only through the lodge fixture. That fixture writes its own input files into the host's AssistantTempDir, opens the window on a thread and clicks Lodge. Other tests, such as one for a prefill, need to open the window the way the host does, with their own input files and their own setup. They also need to see which files the window leaves in that folder afterwards. A prefill can also close the window while it is still opening, and the current way of running the window does not allow for that.

Today the fixture's setup does everything in one place. It puts aside any existing AssistantTempDir and writes Inputs into a fresh one. It starts an STA background thread on the private Lodge method, waits up to 120000 ms, restores the folder in a finally block, and then records NewElsFiles. Lodge itself does several jobs. It turns off WindowsFormsSynchronizationContext.AutoInstall and installs the ThisThread context. It creates the SBRLodgmentForm, wires the Shown click and the polling timer, and hooks FormClosed to Application.ExitThread. Then it calls Application.Run(form). So the only way to get a window under test is to accept the lodge behaviour as well.

I want to split the generic part from the lodge-specific part. The generic part is a public static RunWindow. It takes the input files and an Action that receives the form before it runs, and it returns the folder's files as a name-to-content dictionary. Lodge becomes just that setup action: it wires the Shown handler and the timer, and the timer closes the form when the response report opens. The thread body, the synchronization context handling and the form creation all move into RunWindow, so every caller gets the same host-like setup. I read the files before the finally block moves the put-aside folder back, so the returned contents come from this run's folder and not from whatever was there before.

The second concern is a window that closes while it is opening. The host example shows the form first, and a prefill can end the application from inside that. If I only called Application.Run(form), a form already disposed during its load would probably throw rather than return. So I call form.Show(), and enter Application.Run(form) only if the form is not disposed. I drop the FormClosed handler that called ExitThread. Application.Run with a main form already ends its loop when that form closes, so the handler is redundant. Keeping it would tie every caller to the lodge case.

Some edge cases need care. AutoInstall is set back to true at the end of the thread body, as before; this only happens when the body finishes normally, just as it does now. The timeout message becomes "the window did not end", because the helper no longer knows it is running a lodgment. The fixture still creates ElsFolder, snapshots it before the run and computes NewElsFiles afterwards. The only difference is that the window run in between now goes through RunWindow with Inputs and Lodge. The helper passes its inputs parameter to the file-writing loop, not the fixture's Inputs field, so other callers can supply their own files.

For tests, the existing lodge tests should behave as before: the same new ELS files, and the window ending once the report shows. A new test should call RunWindow with a prefill input. It should check that the thread ends within the timeout even though the form closes before any message loop starts. It should also check that the returned dictionary holds the expected output file and content. A test that hangs here would mean that Application.Run was entered on a form that had already closed.